On the kitchen board, pressing the pending or done button on an order row does not act on that row's order. The commands get nothing to work on. Each button should pass its own row's order to the view model so the right order changes state.

Today HandlePending_Clicked and HandleDone_Clicked call CanExecute(null) and Execute(null) on the view model's pendingClicked and doneClicked commands. The commands never learn which order was pressed. The button sits in a list row, so its BindingContext is that row's PendingOrder. I'll read it through BindableObject, because the sender may not always be a Button. If the cast fails I'll do nothing rather than run the command with null. The commands probably need to accept a PendingOrder parameter, and I still need to check that in the view model.

I also want to spell out Xamarin.Forms.MenuItem in DeleteClicked. The bare MenuItem name is probably ambiguous once Android-side types are in scope, and the full name keeps the cast pointing at the Forms type. The tests around the kitchen board check polling, the chime and the login redirect. A focused test should also press a row's done button and confirm that this exact order, and no other, moves out of the pending list.